The codebase carries casts that do nothing: integer resource IDs are wrapped in IntPtr casts, and there are other conversions to types the value already has. They add noise, and style analysis probably flags them. Remove them so the code reads cleanly without changing behaviour.

When IslandWindow creates its window it passes LoadCursor(IntPtr.Zero, (IntPtr)32649), the IDC_HAND resource ID, because the island acts as a button. The explicit cast is redundant: IntPtr is the native-sized integer, and an int literal converts to it implicitly. Passing the plain 32649 yields the same pointer-sized value at run time. I could pull the number out into a named constant, but the existing comment already identifies it as IDC_HAND. I want this pass to stay a pure cast cleanup.

The same cleanup belongs in the other files. In TrayIcon, the IDI_APPLICATION 32512 argument and the comparison against 1 lose their casts. DevicePickerWindow drops a Brush cast around PanelUi.B. EvronixVoiceStatus drops a cast on null in a conditional, where the other branch already types the expression. No behaviour should change, so the check is simple: the build still succeeds, the island still shows the hand cursor, and the tray still falls back to the default icon when the program has none.